Three bugs in the AngleMouse main form need fixing. On Mono, starting with "hide to tray" checked makes the app hang during startup. Loading options can silently corrupt the Gaussian stdev and gain min/max pairs, because narrowing a control's limit changes the paired value before it is read back. Toggling activation from its shortcut or menu entry updates the checkbox but does not install or remove the mouse hook. After the fix, startup-to-tray works on Mono, loaded ranges keep their stored values, and toggling really turns the hook on or off.

At startup, when chkHide is checked, the form calls cmdTray_Click immediately and resets _showedTrayTipThisRun. Going to the tray probably changes ShowInTaskbar, and on Mono changing that before the window is actually shown hangs. I'll wrap both calls in BeginInvoke so they run from the message loop after the form has appeared. Moving them to a Shown handler would also work, but BeginInvoke keeps the logic where it is. The else branch stays as it is.

UpdateCustomWidgets sets numMaxGauss.Minimum from _o.MinGaussianStdev, then reads _o.MaxGaussianStdev for numMinGauss.Maximum. The same happens for the gains. Raising a Minimum can move the control's current Value, and its ValueChanged handler probably writes that value back into _o. So the later reads of _o may return clamped values, not the loaded ones. I'll read all four values into locals first and use those for both the limits and the values. The final UpdateGraphOfWeights call still reads _o, which should be consistent once the Value assignments have run. This needs a look, though, because a handler could still be running. A test should load options where the new minimum exceeds a control's current value and check that all four stored values survive.

The activation toggle flips _o.IsActive and sets chkActivate.Checked, but the hook is not updated. If the checkbox handler only reacts to user clicks, or the value doesn't change, the hook state drifts away from IsActive. Calling SetMouseHook(_o.IsActive) directly ties them together. I need to confirm SetMouseHook is idempotent, so a second call through the checkbox handler doesn't install two hooks.